Some local variables in the start-up crash check have names that say nothing, such as `flag` and `unregisteredProcessIds2`. They make it hard to tell what `Check` reports and why it returns false. They should be renamed so the meaning is plain to whoever maintains the code, and behaviour must stay exactly the same.

`Check` gathers process ids from earlier starts. It calls `GetRunningProcessIds` with the current process, those ids, `runningProcessIds` (still null at that point) and a scratch list. If the scratch list ends up non-empty, it sets a boolean and copies the ids into the output list. The method returns the negation of that boolean, so false means some recorded process never unregistered. The existing comment already explains this, but `flag` and `unregisteredProcessIds2` don't. The `2` suffix also makes the scratch list look like a copy of the `out` parameter, which it isn't. I'm renaming them to `foundUnregistered` and `unregisteredIds`.

This is only a rename. No call arguments, conditions or return semantics change, and nothing outside the method can see these locals. The same kind of cleanup is happening in other files, so I'll keep the names in that style. No new test is needed. Any existing test of `Check`'s return value and `out` array should pass unchanged, and a clean build is the real check.